Saving a session log for a manual task, or at a stage where the task's actual dates get set, writes the wrong start and end dates. The task should take the real first and last session timestamps, not a meaningless value, so its actual dates and related figures are correct.

In the session-log save path, `firstrecord` and `lastrecord` are query results, probably DataTables, and they are passed to `UpdateTaskDateAsync` through `ToString()`. On a DataTable that gives the table's name, not the timestamp held in it. So for a manual task the start date passed on is junk. In the branch where both records are non-null, start and end are both junk. The fix is to read the scalar itself: the first column of the first row, via `Rows[0].ItemArray.GetValue(0).ToString()`. That keeps the string signature `UpdateTaskDateAsync` already expects, so its callers and parameters stay as they are.

The non-manual call that passes nulls does not change. One edge case needs care. The null check guards against a missing table but not an empty one. If a query returns no rows, `Rows[0]` will throw, and a DBNull cell becomes an empty string. I should check whether the queries can come back empty here, especially the manual branch, which has no null guard at all. The test should save sessions with `StageStatusId` 6 and assert that the task's dates come from the first and last sessions and that its percentage is 100.